The KPI actual overview service no longer builds against the reworked actuals status enum, whose values now follow a "needed / completed" naming for the own rating, the actuals and the proof of evidence. The overview should keep reporting the same statuses, in the same order and under the same conditions, using the current status names, so the PMS screens and anything reading these statuses keep working.

Right now the rating loader adds SelfRatingNeeded or SelfRatingCompleted depending on whether KpiRatingService.GetRating returns null. LoadActualStatuses adds Incomplete or Completed depending on whether ActualAchieved is null or whitespace, then PoeCompleted or PoeNotCompleted from the actual's PoeCompleted flag. Those member names no longer match the ActualsStatus enum, so this is a straight mapping onto the new members: OwnRatingNeeded/OwnRatingCompleted, ActualsNeeded/ActualsCompleted and PoENeeded/PoECompleted. The other services being touched in the same sweep, such as the verification job query moving to NotStarted/InProgress/Completed, follow the same pattern. I am not adding aliases or a translation layer, because callers should compare against the enum's real names. The conditions stay exactly as they are, including the ternary branches and the order in which statuses are added. Only the enum members change.

One thing still needs a look. If the numeric values behind the members moved as well as the names, any persisted or serialized status would read differently, so I want to check the enum definition before trusting a rename-only fix. The comment next to the actual statuses still uses the old names and should be brought into line. A test should build an overview with blank, whitespace-only and filled ActualAchieved values, with PoeCompleted both true and false, and with a rating present or missing. It should then assert the exact status list and its order.